Two bugs affect how model objects sync with the service and how undo works. When an association changes, the service gets the wrong first object id. Undoing a property change also does not restore the old value, because any value substituted during undo is thrown away. Both need fixing so associations and undo behave correctly.

In the association-changed path the call AssociationChanged_Int passes ServerObjectId twice, as both the first and the third argument. The first argument should be the object's own OID, with ParentId and ServerObjectId following it. As written, the service gets the server id where it expects the local object id, so it probably links the change to the wrong object. The fix is to pass OID first and leave the other arguments as they are, including the (int)_aid cast. IsServiceAlive is still set afterwards. A test should check which ids reach the channel.

In the undo routine a switch on propertyId computes undoValue. For unhandled properties it calls OnCustomUndo. After the switch, nothing writes the result back to undoProperty.Value, so a computed or custom value is lost. I'll assign undoProperty.Value = undoValue once after the switch so every case takes effect. A test should undo a change and check the stored value is the one restored, including through OnCustomUndo.